The generated Lua bindings fail to compile. Each `partial class Bindings` file declares its own `lua`, `api`, `gcFunc` and `closeFunc` fields, so the class has duplicate members. Several files also carry unused or unresolvable `using` directives. The bindings need to build cleanly again.

Every piece of `MonsterGenerated.Lua.Bindings` repeats the same four readonly fields: `lua` (a `KeraLua.Lua`), `api` (a `Monster.Engine.LuaApi`), `gcFunc` and `closeFunc`. They are spelled in different ways across files (fully qualified, `global::`, short names), but within one partial class they are the same members declared more than once. C# rejects that. The fix is to declare these fields exactly once, probably in one shared partial file (possibly one not yet changed), and drop them everywhere else. In this file that means removing the four declarations. The `Monster.Gameplay.Interface` import goes too, since nothing here seems to need it.

Other files need the same cleanup. In places where a nested type is named through a namespace-style import, that import becomes a `using static` or is removed. I need to confirm that the constructor still assigns all four fields in one place. I also need to check that no file loses an import its bindings actually use. The test that matters is a clean build of the bindings with each field declared once.